Gameplay tuning numbers are hard-coded as literals across many scripts: the tornado's lifetime, its despawn fade time and price, health limits, rotation tolerances, tutorial thresholds, random level ranges. The same value, like the tornado price of 25, is repeated in several places and can drift out of sync. Designers want to tune the game from one central place, so changing a value once updates every script that uses it.

In TornadoScript today, the static tornadoTime starts at 3f and is set back to 3f on every spawn, because all tornadoes share that one field. The spawn starts payTheCost(25). On despawn, sound.fadeOut(2) runs alongside an alpha loop that adds Time.deltaTime / 2 each frame, so the visual fade and the audio fade stay in step only because the same 2 is typed twice. The price of 25 also appears in InputController, TutorialScript and MainGUI, so changing the cost means finding every copy. I am moving these numbers into GameController constants: TORNADO_LIFETIME for the field's initializer and the per-spawn reset, PRICE for the cost, and TORNADO_DESPAWN_FADE_TIME for both the fadeOut argument and the alpha divisor. Sharing one constant there means the sound and the alpha cannot drift apart.

I am not making these serialized inspector fields. The values are read from static contexts, such as the static tornadoTime initializer, and from many unrelated classes, so static constants on GameController fit better. I still need to check that the GameController values equal the current literals, namely 3, 25 and 2, so behaviour stays the same. The "paid in 10 steps of 2.5" comment may be left behind the literal and should be checked. A test should confirm that the cursor check at PRICE and one tornado's cost agree, and that the alpha reaches zero when the audio fade ends.